When a cashier changes an order line's price, the line should take the changed price as its own. Its retail price should become the changed price, and its amount should become that price times the quantity. If the price was never changed, the line's amount should still come from its item's retail price.

As I understand `OrderItemModel.setOrderItemPQ`, it probably derives `RETAIL_PR` and `ITEM_AMT` from the item's `Obj.RETAIL_PR`. It probably does not look at whether a price-change calculation sits in `calculateTypeList`. A line whose price was changed to `ACTUAL_PR` then keeps the item's original retail price and amount, which is wrong. I plan to make `setOrderItemPQ` check `calculateTypeList` for an entry with `calculateType` 3. When it finds one, it should use `ACTUAL_PR` as `RETAIL_PR` and compute `ITEM_AMT` from it. When it does not, it should keep the current path.

The test should pin both sides. A line with `price` 20, `num` 3, an item retail price of 0 and `ACTUAL_PR` 15 must still give an `ITEM_AMT` of 0 before any price change is recorded. This shows `ACTUAL_PR` alone does not leak in. After a type-3 entry is added and `setOrderItemPQ` runs again, `RETAIL_PR` must be 15 and `ITEM_AMT` 45. Recomputing on the same instance also shows the method recalculates rather than caching.